The mission summary and coin reward code in the finish screen uses throwaway local names like `egm` and `p`. The mission manager has the same problem with names like `yo`, `yoo`, `ub`, `q` and `not`. They make the coroutines hard to follow and hard to check. Give these locals names that say what they hold, so the code reads clearly, with no change in behaviour.

In the finish coroutine, each of the three current missions gets a row instantiated from `showMission`. That row is held in `egm`, sent `setUp`, `setY` and, if the mission is completed, `complete`. It is then wrapped in an Array and added to `displayedMissions`. Further down, the level-up reward is computed into `p` as round(sqrt(level)*3+5)*100. `p` is assigned to the showCoin's `point`, and the loop spawns `p/50` tenCoin objects, one per frame. Neither name says what it is. `p` is especially confusing next to loop counters. I'll call them `missionRow` and `reward`. A purely local rename is enough. Pulling the reward formula into a helper would go beyond a naming cleanup, and the existing comments already explain the formula.

The rename has to cover every use, or it won't compile. For `egm` that means the two SendMessage calls, the `complete` call, and the `new Array(...)` wrapper. For `p` it means the `point` assignment and the loop bound. Other names in these methods stay as they are. That includes `m`, `dC` and `n`, along with the surrounding calls. The mission manager gets the same treatment in the same pass: `notice`, `template`, `missionCopy`, `savedId`, `child` and `id`. Nothing external refers to these locals, so nothing else needs to change. The thing to check is unchanged behaviour. The same three rows should appear, and the coin count should still be reward/50, e.g. 22 coins at level 4.